Several mutation tuning numbers are written out as bare literals in many places. Examples are the death rattle's 10-second grant window and the root lockout before a pending debuff entry is dropped. Peers can drift apart when one copy is edited and another is not. Each value should be defined once and shared.

In this file, the owner's local death rattle grant computes its expiry with AllyOutgoingRules.Expiry from the network time, or 0 without ZNet, plus a literal 10f. The pending-debuff cleanup drops an entry once slow, hamper, sunder and root have all run out and Time.time minus RootEndedAt reaches a literal 4f. The host relay elsewhere uses its own 10f for the same grant. It also has a 15f radius, and the proximity check repeats that radius. If any of these copies is changed alone, the owner and the host disagree. I'll give the rules classes named constants: a death rattle duration and radius on AllyOutgoingRules, and a root lockout on MutationRules. Every call site will read from these. Trail spacing, the frost field, the bloated fuse, the screech cooldown and the miasmic damage get the same treatment.

The values must stay exactly as they are: 10, 15 and 4. Comments that still quote the numbers can stay, but they should match the constants. The >= comparison on the lockout must keep its inclusive boundary. A test should pin each constant's value. It should also check that Expiry with the shared duration still returns a positive value past the current time.